Clearing a row object with Temizle leaves every DateTime property at DateTime.MinValue. A row written without setting its dates then carries a value a datetime column rejects. Cleared dates should take the ERP's empty date, as the program's other Temizle methods already do.

Temizle walks the public instance properties and skips those that are read-only, indexed, or declared on GenerateTables. It sets each remaining non-nullable value type to Activator.CreateInstance and everything else to null. For DateTime that means DateTime.MinValue (year 1), which probably falls outside what a SQL datetime column accepts, so saving a row whose dates were never filled fails. The program's other Temizle methods use Tools.bostarih for an empty date, so I'll give DateTime properties that same value here instead of a hand-picked constant. That keeps the ERP's "empty date" defined in one place. I'll check only for exactly typeof(DateTime). Nullable DateTime? still gets null, which the database takes as NULL, and other value types keep their defaults.

Tools.bostarih takes a DateTime. I'll pass DateTime.Now and trust that it returns the fixed empty date, not something derived from the argument; that still needs a look. Nothing else has to change. A test should clear an object that has DateTime, DateTime?, int and string properties. It should pin down that the DateTime equals Tools.bostarih's result, the nullable one is null, and the others are at their defaults.